In tutorial step seven, a shot that goes through the point ring but misses the target leaves that ring hit standing. The next shot can then hit the target while going round the ring and still pass the step. Each shot should have to pass through the ring on its own.

Right now, TutorialStepSeven.Reset runs once per miss after canResetView is set, and it only rebuilds the target. The comment there says it outright: the ring stays where it was placed, and isPointRingHit is not cleared. So a through-the-ring miss sets PointRingManager.Instance.isPointRingHit, and that flag carries into the next shot. Any later target hit is then treated as ring plus target. In the same reset I will re-init generatedPointRing and clear isPointRingHit. I will keep the ring where it is rather than regenerate it, so the step's layout stays stable and the later straight-shot pass still lines up.

The tutorial test should miss through the ring, then curve a shot round the ring onto the target. It subscribes to onPointRingTouch and asserts exactly one ring touch. Then the existing straight Pass(7, LeftTarget) must still succeed, and the cumulative tutorialScore assertion must stay unchanged. That probably means the bowed shot adds nothing. For the curved swipe I need SwipeBowedToHalfway, which lives privately in RuleTestsShot. I will move it to GameTest as a protected helper so both suites share it.